The widget classes in this file (the list box row, the wrapped list, the tab payload and the dialog picture) still refer to the UI manager and several shared UI types by their old or unreadable names: GameGui, a scrambled name for the text layout item, another for the control element, and DialogContent for the dialog picture's base. Those types are being renamed across the project to readable names, and this file has to follow. Otherwise it stops compiling, or keeps names nobody can read. Behaviour has to stay exactly as it is now.

Right now this file holds the widgets' own classes, and the list box among them reaches into the UI manager through GameGui.Singleton. The list fill takes the line height from GetFont(flags) and builds each row's layout through the manager. The background draw calls FillRect for the selected row. The item draw hands the row's layout to DrawTextLayout. The row class stores its layout in a field typed with a scrambled class name. The tab payload holds its element in a field typed with another scrambled name. The dialog picture derives from DialogContent.

The need comes from elsewhere in the project. The manager class is becoming UiManager, which I can see in the partial class declaration that other files change. The layout type becomes UiLayoutItem, which the developer console and the manager's DrawTextLayout signature already use. The control type becomes UiControl, the return type of the manager's label helper. Once those renames land, every reference in this file to the old names breaks. So the fix is to bring this file in line with them.

The file-header comment also names GameGui as the manager these classes come into the build with. I'll update it to UiManager so the documentation doesn't point at a type that no longer exists.

The dialog picture's base needs the most care. It moves from DialogContent to ItemHandlerBase. I'm treating this as the same class under a new name, in the same way DeveloperConsole's base is changing and MainGameController's base goes from AccessoryBase to Accessory. It is not meant as a move to a different hierarchy. Before I settle on it, I still need to check two things. First, that ItemHandlerBase really is the renamed DialogContent. Second, that any members 礞爉駆辑繷羰鯢癧 overrides or calls on its base keep the same signatures. The class is partial, so the other parts of it need a look too.

I could add type aliases or keep shims with the old names so callers don't all have to change at once. I'm not doing that. The other files are being renamed in the same sweep, and shims would leave two names for one type in a codebase that is trying to become readable.

The edits touch only references. The field names, the method names with unreadable identifiers, and the logic all stay as they are: LineHeight is still the font height plus 2, rows are still built with 0 and 0u, and the background is still drawn only when index equals SelectedItem.

The remaining work is across the project. Every other use of GameGui, the two scrambled type names and DialogContent has to follow, including other partial parts of these same classes. StoreList.cs is one example, since the header mentions it. A test here is mainly the build, which must succeed with no leftover old names. Beyond that, a smoke check should confirm that a list box still fills, still highlights its selected row with the defs colour, and still draws its text. It should also confirm that a tab pick still delivers the element and index, and that the dialog picture still renders through its renamed base.